Editing a saved journal entry, voucher or asset document does not keep its saved cost center. The tests have to clear the cost center combo by hand after pressing Edit. Editing and saving should preserve the document's cost center exactly as stored, including "none", without that manual step.

In the journal test, after BtnEdit I call VoucherTests.SelectNone(F.CmbCostCenter) before adding lines and saving. That call hides the real behaviour. If the form restores the stored cost center when it loads a document, the call is redundant. If the form does not restore it, the call papers over the fault. The other tests (vouchers, assets) do the same after Edit. So the form should keep the saved cost center, and the tests should stop forcing one. I am dropping the call here so the edit path runs as a user would use it.

The journal and balance assertions must still hold without the workaround. I am also narrowing the DebitGaid check to MoveGaidType=3. The unfiltered query depends on MoveGaid holding only this document's row, and the filter makes the check point at this journal's header specifically. In the voucher tests, the detail checks now filter on CostCenterID, 3 or 0. That pins down that the cost center survives an edit. The forms' load code probably needs a look to make sure the saved value is reapplied on every edit path, including documents saved with no cost center.